The simple user type has public WriteTo and ReadFrom routines, but they are not tied to the ISimpleUser contract. Code holding only an ISimpleUser cannot serialize or restore the user through them. The interface's serialization members should map onto these existing routines.

Today WriteTo writes the Int32 id and then the username, ignoring DetailLevel. ReadFrom reads them back in that order. Both are Public Overridable, yet neither declares an Implements clause for BELRAVELInterfaces.ISimpleUser. If the interface declares these members, the class does not satisfy them through these methods. The same gap exists on the follow-up list, task list, country, state, zip and shipping rule types, which get the same treatment.

The simplest fix is to add Implements ISimpleUser.WriteTo and Implements ISimpleUser.ReadFrom to the existing methods. They stay Overridable, so subclasses that override them still serve the interface. I keep the byte layout unchanged. A Nothing username still makes BinaryWriter throw, as the doc comment warns. I should check that the interface signatures match exactly, including the eDetailLevel parameter. A test should write a user through an ISimpleUser reference, read it back, and check that the id and username match.